On the permission admin page, checking a read or write box is supposed to clear a related box further along the row. Today that box is toggled regardless, so if it was unchecked it gets checked. It should end up unchecked, never newly checked.

In CheckBoxViewButtonKlickEvent, the toggle is written back into the item first. The method then walks the visible boxes and calls TapGestureRecognizer.SendTapped on the one whose index equals index + ziel. Per the summary, ziel is 2 for a read box and 4 for a write box, so read at 3 taps 5. A tap runs that box's own handler, which is a toggle. The intent is to clear the related box, but when it is already unchecked the tap checks it. That grants the opposite of what was meant and can set off that box's own follow-up taps.

I considered setting IsChecked on the target directly, but that skips its handler and the item write-back, which is why the code taps in the first place. So I add a guard: tap only when cbv.IsChecked. I also update the summary to say the tap only happens when the target is checked. A test should check read at 3 twice. With 5 unchecked, 5 stays unchecked. With 5 checked, 5 becomes unchecked and its item is updated.